In the data access layer, the method that looks up a book format by name calls its data reader `objResults`, a Hungarian-style name that clashes with the plain naming used elsewhere. Rename the local so the code is easier to read, and leave behavior unchanged.

The lookup builds a SQLiteCommand for a query filtered on BookFormat.Name with @param1 and runs ExecuteReaderAsync. It holds the result in a DbDataReader local named `objResults`. If the reader has rows, it reads one and maps it through Dal.ResultsToFileFormat. Then it closes and disposes the reader and returns the item. The "obj" prefix adds nothing and reads oddly next to `command` and `connection`, so I'm renaming the local to `reader` at every use. The query, the parameter, the single-row read and the explicit Close/Dispose stay exactly as they are.

I could switch to a `using var` declaration to match how the command is created, but that changes disposal timing. It's a separate cleanup, so I'm keeping this to a pure rename. Nothing outside the method refers to the local, so no other code needs to change. The behavior should still hold: looking up a known format name returns the mapped item, and an unknown name returns whatever `item` starts with.